The hand-edited RfidManagerAPI bindings carry leftover noise. One comment points readers to a hard-coded line number ("Line 56") for the epc copy-back, and that number goes stale whenever the file shifts. In the FirmwareUpdate callback, the string path gets a null-forgiving `!` even though null is expected and is passed on to a `string?` parameter. We want comments that hold up when the file is edited, and nullability annotations that match what actually happens, so readers aren't misled.

In n_FirmwareUpdate_Ljava_lang_String_, the code assigns the result of JNIEnv.GetString to a `string? path`, but it adds `!` first. The comment next to it admits the value can still be null despite the operator. FirmwareUpdate accepts string?, so the `!` asserts something untrue and adds nothing. It also hides the intent: a null Java string should flow through unchanged. I'll drop the operator and reword the comment to say plainly that null is passed through. Runtime behaviour doesn't change. Only the compiler's nullability view changes, and the target is already nullable, so it produces no new warning.

In the FM13DT160StopLoggingByEPC callback, the comment explains that the marshalled epc array is a detached copy and says "Line 56" writes changes back. Line numbers rot, and this file and its siblings are being edited now. I'll refer to "the copy-back below" instead. The copy-back already guards against a null epc, and I'm not touching that logic.

Related cleanups are going in elsewhere in the bindings. A redundant inner `epc != null` check is being removed, and the explicit casts inside `new JValue(...)` are being dropped. Those are separate files, and this file needs only the comment and annotation fixes. Since the behaviour stays the same, the useful test is that a Java null path still reaches FirmwareUpdate as null without throwing, and that epc edits still show up in the Java array.